The inventory export category-fields view uses old inventory field type names (Image, Attachment, ConfigurationItem) that the field type enumeration no longer has. The view needs to compile again against the current names. It must still leave picture and attachment fields out of the export checkboxes, and it must still give product-and-vendor fields their two choices.

The view loops over Model.Fields ordered by Index. It skips fields whose type is Image or Attachment, since those cannot be export columns. For a ConfigurationItem field it renders a product choice and a vendor choice, posted as Selected and SelectedVendor under the same item. Other views are moving to the renamed members of InventoryFieldTypeEnum: Pictures, Attachments, ProductAndVendor, DateTime, Checkbox, DropDown, Textarea. The old names here probably no longer resolve, so this view breaks the build.

The fix is a rename only. The filter excludes Pictures and Attachments, and the two-choice branch tests ProductAndVendor. The behaviour and the comments stay the same. I am mapping ConfigurationItem to ProductAndVendor because the branch is about product plus vendor, and the editor template uses ProductAndVendor for the same purpose. The Index gaps left by the skipped fields stay as they are, and ordering still handles them. I should look for any other views still using the old names. A test should check three things: picture and attachment fields produce no inputs, a product-and-vendor field posts both Selected and SelectedVendor, and the order follows Index.